The kind masks this file uses for pieces, vehicles, containers and the pieces a ruin leaves standing are hard-coded numbers. They should follow the named flags that Wave9.KindOf works with. Otherwise they can silently drift out of step if those flags change, and the intent stays hard to read.

Right now PieceKind is 1, VehicleKinds is 24, ContainerKinds is 64 and KeptKinds is 68. Only the comment says these are Wave9.KindOf flags, and nothing ties the numbers to Wave9's definitions. A reader has to decode the bits to know that vehicles mean ships plus carts, or that a ruin keeps containers and portals. If Wave9 ever renumbers a flag, this code keeps filtering on stale bits and nothing complains. I'm defining each constant from Wave9's named flags: KPiece, KShip | KCart, KContainer, and KContainer | KPortal. The ruin logic then states its intent directly. I'm keeping the local constant names, so none of the code that uses them has to change.

The main risk is that the named flags don't currently equal the old literals. I need to check in Wave9 that KPiece is 1 and KShip|KCart is 24. KContainer should be 64 and KContainer|KPortal should be 68, which implies KPortal is 4. I also need the Wave9 members to be const, or these const initializers won't compile. A small test asserting those four values would pin the current behaviour.